The interpolation sampling code clamps `t` using MathUtil helpers with meaningless one-letter names (`e`, `F`). A reader can't tell that these clamp `t` to [0,1]. The helpers should carry readable names so the clamping intent is obvious and consistent across the codebase.

Right now `SamplePosition` and `SampleRotation` call `MathUtil.e(t, 0)` and then `MathUtil.F(t, 1)` before blending between `m_startIndex` and `m_endIndex`. In every two-argument caller, `e` behaves as a maximum and `F` as a minimum. Together they clamp `t` into [0,1]. When `m_isInterval` is false, both methods return the end sample directly and never reach the clamp. Other call sites use other opaque letters for absolute value, floor, sine, atan, pow and remainder. The names hide intent everywhere. Elsewhere in the project `e` also seems to be called with a single argument and act as absolute value, which adds to the confusion.

I'm going with the plain names `Max` and `Min` rather than writing a new clamp helper. That way each site keeps exactly the same semantics and argument order, so nothing about the clamping changes. The MathUtil rename has to land across every file that uses these helpers, including the one-argument call sites. A test should pin down that `t` below 0 yields the start sample and `t` above 1 yields the end sample, for both position and rotation.